Shifting a DialNumber right by 0 with >> returns the whole high part of the number when it should return an empty number. Shift 0 should keep no symbols, matching how larger shifts keep only their first symbols, so that alignment code gets a correct result.

The >> operator keeps the leading shift symbols of the source. It builds h_digit by masking source.h_digit with all ones shifted left by 64 - (shift << 2), and it zeroes l_digit unless shift is above 16. When shift is 0 that count is 64. C# uses only the low six bits of a long shift count, so the mask stays all ones and the full h_digit survives. The test expects an empty DialNumber. Shifts from 1 to 15 give counts between 60 and 4 and already work.

I will handle shift == 0 as its own case that sets h_digit to 0, as the comment says << already does. Rewriting the mask arithmetic would fix the same thing less plainly. For shift 0, l_digit is already cleared because shift <= 16. A test should assert that number >> 0 equals new DialNumber(), alongside the existing << 0 identity check.